A lift whose connection row is already loaded when its view model is built shows up as not connected, so the user cannot open a tunnel to it. Such lifts should show as connected to the server and allow connect/disconnect, exactly as when the connection arrives later.

The view models subscribe to repository CollectionChanged events and react to Add notifications. Anything already in a repository when a view model is built never gets seen. The same pattern shows up elsewhere: GlobalMapViewModel misses lifts loaded before it existed, StorageManagerViewModel and InitStorages miss FS_STORAGE rows, and the reporting view model misses SMTP clients, reports and destinations. For Lift, that probably means CONNECTION rows loaded before the Lift object leave ConnectedState wrong and ConnectDisconnectCmd disabled. The cure I'll use everywhere is to replay the current items through the existing handler as a synthetic Add right after subscribing. I'd rather reuse the existing logic than write a second scan that could drift from it. In GlobalMapViewModel, _lifts must be created before that replay.

The test creates a lift and saves a CONNECTION row pointing at it through the server, then waits until the repository holds that row. Only then does it build a new Lift over the same entity on the UI thread. It asserts ConnectedToServer and that ConnectDisconnectCmd can execute.